With "number after street" turned on, a named address (a pub, say) comes out of GetFullAddress with its house number twice, once after the street and again at the end. The number also still shows after the street when HideMapAddressNumber is set. A named address should show the number once, after the street, and not at all when numbers are hidden.

In the AddressNumberAfterStreet path, when the address has a Name, GetFullAddress builds Name, then Street, then appends ", " and House whenever House is non-empty. It ignores HideMapAddressNumber there. After that, a later step appends House again whenever House is non-empty and HideMapAddressNumber is off. In that step, AlternateAddressSearch decides whether House goes straight after the "#- " slot that addHashToStreet leaves. Nothing in that step knows the number was already placed, so a named address gets it twice. The doc comment even admits this.

I'll keep the number next to the street for named addresses, because that is where the setting wants it. I'll make that inner append respect HideMapAddressNumber and make the later step skip when Name is non-empty. The alternative, dropping the inner append and relying on the later step, would also put the number after the street, ahead of the area and postcode. I should check that the later step's Name guard doesn't change output for a named address in any path that doesn't add House after the street. Probably it only matters in this branch, but it needs a look. The doc comment's note about the duplicate goes. Tests should pin that a named address with AddressNumberAfterStreet gives "Inn, Main St, 3", that adding HideMapAddressNumber gives "Inn, Main St", and that unnamed addresses keep their current output.